The Char class is full of bare magic numbers. Class ids such as 22, 126, 19, 127, 20, 26 and 28, sound id 14, and weapon catalog ids 5 and 0 appear with no indication of what they mean. That makes the hidden-character mapping, the death sound, the staff attack delay and the damage attribute logic hard to read and easy to break when ids change. I want these comparisons expressed through named, shared definitions so the intent is obvious. Behaviour must stay exactly the same.

Char currently compares classId, the weapon catalog id and a sound id against raw integers. The hidden-character switch maps 22, 126, 19, 127 and 20 to sIdx 0 through 4. SetFrameSequenceDeath plays sound 14. The attack frame logic and GetDamageAttrib treat catalog id 5 as staffs. GetDamageAttrib also treats 0 as "no weapon" when it compares GetPow against GetAtk, and it returns 3 for classes 26 and 28. None of this explains itself, and the same ids probably appear elsewhere in the project, so a typo in one spot would silently diverge.

I'll replace each literal with a named constant. Class and sound ids go under GameConfiguration, which already holds IS_LOG_ON and is the natural home for game-wide settings. Catalog ids go under Item, since they describe item categories. Reading the meanings off the surrounding logic gives these names: assassin, murderer, ranger, thief and trickster for the hidden classes, priest and summoner for 26 and 28, staffs for 5, none for 0, and death for the sound. Defining the values locally in Char would be simpler, but it would defeat the point of sharing them, so I won't.

I need to confirm that those constants exist in GameConfiguration and Item with exactly these values, or add them there. Because they sit in switch case labels, they must be compile-time constants (const int), not static readonly. Otherwise the switch won't compile. I'll also keep the case order and the sIdx assignments unchanged so the mapping is preserved. No logic changes, so a test only needs to pin down the existing behaviour. Each of the five class ids should still yield the same sIdx. A staff wielder should still get damage attribute 4. A weaponless character with pow above atk should get 4. Priest and summoner should get 3, and death should still trigger the same sound.